The Ball script writes float constants as casts like (float)0.5 and (float)1.5. They work, but they are noisy and not how C# float literals are usually written. The values should read as ordinary float literals, and behaviour must stay exactly the same.

In Ball, the setup code picks numbery with UnityEngine.Random.Range((float)0.5, (float)1.5). Later, two separate branches reset speed to (float)0.5 after a goal, while Paddle.speed is zeroed and timeLeft counts down. Each cast takes a double literal and narrows it to float. The compiler folds these to the same constants as 0.5f and 1.5f, so this is a readability issue rather than a bug. Writing the f-suffix literals states the type directly and matches normal Unity style.

I only change the literal form. Nothing else moves. The float overload of Random.Range keeps being chosen, because both arguments are still floats. The double comparison numberx < 0.55 and the other logic stay as they are, since changing them would go beyond a style cleanup. No other file needs to change. A test that pins numbery to the 0.5 to 1.5 range and speed to 0.5 after a goal would hold before and after the change.